When I vote a layout up or reject it, the confirmation message ("tra i preferiti" or "rifiutato: non verrà più proposto") is not what stays in the status bar; it seems to be replaced right away by the generic refresh. Separately, applying a design leaves selection-related UI stale instead of clearing it fully. Both messages and selection state should be reliable.

In the vote handler I set the status text first and then call AfterContentChange, or NextLayout in the reject branch, which per the comment calls AfterContentChange itself. That refresh probably writes its own status line, so my specific message is overwritten before the user ever sees it. The fix is simply to set the status after the refresh in both branches. I prefer reordering over teaching AfterContentChange to preserve messages, because the vote message is the more specific one and should win. The key is computed before NextLayout, so the friendly name in the reject message still refers to the rejected layout, not the new one.

When applying a design I only null selectedFrame directly. There is probably a ClearSelection helper that also resets related state or UI, so I should call it instead to keep selection handling in one place. Tests should check that the status after an upvote or reject is the vote message, and that selection is fully cleared after applying a design.